The user repository and the identity service compare node type keys against hand-typed strings such as "USER_PUBLIC" and "GROUP". If one of these drifts from the domain's type key definitions, group membership and access-control lookups quietly return nothing. The wanted outcome is that these keys come from the shared domain definitions, with behaviour unchanged for signed-in users.

Right now UserPublicRepository holds UserTypeKey as the literal "USER_PUBLIC". GetUserGroupKeysAsync filters nestings whose parent type key equals the literal "GROUP". IdentityService.GetUserNameAsync repeats "USER_PUBLIC" inline. Definitions in Brabenia.Domain.Common already has a TypeKey enum with USER_PUBLIC and GROUP. So I switch these comparisons to nameof(Definitions.TypeKey.USER_PUBLIC) and nameof(Definitions.TypeKey.GROUP). A typo or rename then breaks the compile instead of leaving empty query results. I use nameof rather than ToString() because it is a compile-time constant. It can stay a const field, and EF can translate it as a plain string in the LINQ query. The strings it produces are the same, so no query changes.

The repository base classes are being reworked in the same pass. I should check that UserPublicRepository still builds on RepositoryAsync<MNode>. I add a test covering a seeded admin and a fresh user "loner" with no groups. It pins that admin's group keys are ["GROUP_ADMINISTRATORS"] and its access-control string is "2", while loner gets "" and an empty group list.